In the rewards card sign-in and validation code, several local variables have names that say nothing about what they hold. There is a boolean called cardNumberIsValid1, loop variables called i that hold card prefixes, and an int called p that holds the parsed points balance. This makes the validation and sign-in logic harder to read and review. They should get descriptive names, and the explanatory comment should be kept accurate. Behaviour must stay exactly the same.

The prefix check loops over cardPrefixes and sets cardNumberIsValid1 when cardNumber starts with one of them. If none matches, it shows "Number is invalid" and clears isValid. The trailing 1 suggests a second flag that doesn't exist, and the name hides that only the prefix is being checked. Two other loops copy prefixes into prefixList for validateCardRequest.CardNumberPrefixes using a variable named i, which reads like an index. The points parsing stores Convert.ToInt32(results.CurrentPoints) in p, defaulting to -1 on failure, and only continues to encrypt the card number when p > -1.

I'm going with pure renames: hasValidPrefix, prefix in both copy loops, and points. I'm not restructuring anything. I could collapse the prefix loop into an Any call, or replace the copy loops with a list constructor or ToList. But those change the shape of the code, and in the loops the type of prefixes and cardPrefixes matters. I'd rather keep this change trivially reviewable.

The comment above the points parsing names p, so it has to be updated to say points. Otherwise it goes stale. The -1 sentinel, the catch-all, and the > -1 comparison stay exactly as they are. A points value of 0 still counts as success, and a missing or unparseable value still fails and clears stored data. I need to check that points and prefix don't shadow or clash with other locals in the same scopes. Tests, if any exist, should show that an unknown prefix still produces "Number is invalid", that a zero balance still signs in, and that an unparseable CurrentPoints still fails.